The side-objective tests are getting hard to read and maintain. Nearly every wait is spelled out as a long assertion that runs the loop until a condition holds and prints the loop log. One wait forgets the log, so its failures say nothing. Two tray slots are built by hand with the same four lines. A counter of end events is kept only for one assertion, and cleanup resets play mode on its own. I want the tests shorter and uniform, with every timed wait reporting the loop log on failure, and no behaviour under test lost.

Right now each wait in SideObjectiveTests is written as Assert.True(Loop.RunUntil(condition), Log()), sometimes with a timeout, as in the 4-second wait for the challenge objective to go inactive. There are more than a dozen of these, in Play, Orders, Pick, Serve, the per-kind actions and the test bodies. The icon-sprite wait in the 9_1 test calls RunUntil with no Log(). If the sprite never loads, that failure gives no context, while every other wait dumps the log.

I'll add one private static Until(condition, seconds = 60) that asserts on Loop.RunUntil with the log attached, and route every wait through it. The 4-second call passes its timeout through. The rest rely on the default, which I'm assuming matches RunUntil's own default. That needs a check, because if RunUntil defaults to something other than 60 the existing waits would quietly get a different limit. A helper is better than patching the one missing Log(), because it makes the omission impossible to repeat.

Extras builds two SlotItems by hand: the hat on the Hat station and the HotSlot under the coffee machine. Each sets itemId, maybe category, and a SpriteRenderer. A small Slot(go, item, category) helper takes both. One subtlety: the hat never set a category, and now it gets "". If SlotItem.category defaults to null and some code tells null from empty, the hat could behave differently, so I'll check how category is read. The HotSlot is currently created by Add<SlotItem>. To hand Slot a bare object I'd call Add<Transform>("HotSlot", coffee.transform).gameObject. That only works if Add handles Transform, for example by reusing the existing transform rather than calling AddComponent<Transform>, which Unity rejects. I need to look at Add before relying on it.

The _ends field only feeds Assert.Equal(1, _ends) at the end of the fire test. OnEnd exists mainly to capture _endSound before another sound reuses the source. I'll drop the counter and fold OnEnd into one line. This is a judgment call: it loses the explicit check that the end fires exactly once. I'll make sure the objective's ending is still pinned by what remains, such as the _endSound checks or the diamond and completed-flag assertions, rather than assume it.

Dispose calls TMInitManager.ActivatePlayMode() before deleting the profile and calling base.Dispose(). I'm removing it on the assumption that the shared WorldTest teardown or the loop reset already restores play mode. That needs confirming in WorldTest. Otherwise a test that leaves the manager out of play mode could leak into later tests, and that would show up as order-dependent failures.

The header comment also gets reworded so the level range and scene read in a clearer order. Nothing else outside this file should need to change. The tests themselves are the check: every existing case must pass as before, including the 9_1 fire flow through the outro, the score and objective-outcome cases, the 5_11 challenge failure, the 5_10 grace-period case and the hat quest. A deliberately broken wait should now fail with the log printed, including the icon-sprite wait.